The server persistence test and related tests have small readability and lint problems. There is a redundant `using SelvaNex;` inside the `SelvaNex.Tests` namespace, and there are cryptic one-letter locals such as `l` and `a`. Tidy these so the tests read clearly and build without analyzer warnings, leaving behaviour unchanged.

The test starts a second `SelvaNexServer.Server` on port 0 over the same folder. It logs in as ANA through a `Conn` and then checks the result's `ok`, `msg`, `prof`, `n` and the following bytes read from `r`. That result sits in a variable named `l`, which is easy to confuse with the digit 1, and one assertion compares against `1`. Renaming it to `login` says what the value is. The file also imports `SelvaNex` while already being declared in `SelvaNex.Tests`, so that import is probably redundant and only produces a warning. I'm dropping it, but I still need to check that every referenced type resolves without it.

This is the same kind of cleanup as in the other test file. There `a` becomes `encoded` in the voice codec test, and a needless `(object)` cast on a field lookup goes away. None of the assertions or their order change. The existing tests passing unchanged is the check, and no new test is needed.